The Visualizer form's designer code still builds every default and per-trace marker from the Agilent.TMFrameworkInternal.DataVisualization marker type. The rest of the solution now treats BriroDor.Graph.DrawEngine.Marker as the marker type. As a result, this form probably no longer builds, or no longer loads cleanly in the designer, against the graph controls' marker collections. The form needs to use the current marker type while keeping each marker's settings exactly as they are: colours, diamond shape, silver lines, format strings and names such as Mkr1 and Mkr2. The waveform, constellation and FFT views must keep behaving as before.

The InitializeComponent code in this form fills marker collections in several places. It fills DefaultMarkers on waveGraph, constellationGraph and fftGraph. It fills Markers on realYTrace, imagYTrace, xyTrace1 and xyTrace2. Each time it builds an array of Agilent.TMFrameworkInternal.DataVisualization.Marker. Each element comes from the same constructor: a Shape, two Line objects, a bool, four format strings and a name. The constellation graph and xyTrace1 each get two markers, a red Mkr1 and a blue Mkr2. The other collections get a single Mkr1. The waveGraph, realYTrace and imagYTrace markers use "G" for the first format, while the others use "A4".

The marker type has moved across the codebase. The GPSA code now takes a Graph.DrawEngine.Marker from the engine's Markers. The MarkerDataVariants and MarkerTableVariants aliases now resolve under BriroDor.Graph.DrawEngine.Marker. The VSA adapter's indexer and CMarker now use Graph.DrawEngine.Marker. This form's collections are probably typed against the new marker, so arrays of the old type won't match what AddRange expects. That is why this file has to follow the rest.

My fix is to change only the array element type and the constructor name to the fully qualified BriroDor.Graph.DrawEngine.Marker. I'll leave every argument exactly as it is. This file is designer-generated and uses fully qualified names throughout. A using alias or a short name could be thrown away the next time the designer regenerates the file, so matching the designer's own style keeps regeneration stable. I'm deliberately keeping Shape, Line, ShapeStyle and ShapeSize in the Agilent namespace. Nothing I've seen says those types moved, and the Points assignments on the traces still use the Agilent Shape. Moving them too would be guesswork.

Before I rely on this, I need to confirm two things. First, BriroDor.Graph.DrawEngine.Marker must be a concrete class with a public constructor that takes those arguments in this order. In the VSA adapter, CMarker lists it after an interface, which could mean it is an interface or a base class, so I must check it is actually constructible. Second, the constructor must take the Agilent Shape and Line types rather than new equivalents. If it expects different parameter types, all seven blocks will fail to compile in the same way. In that case the fix grows to the Shape and Line arguments as well, and possibly to the Points assignments too.

Beyond this file, I should look for any code-behind in the Visualizer that reads markers back out of these graphs or traces. For example, a handler might cast a collection element to the Agilent marker, and that would now fail at runtime rather than at compile time. I also want to check the serialized form state, such as a resx for this form, for stored marker instances of the old type.

For verification, the project must build, and the form must open in the designer without errors. A save from the designer should not revert the marker type. A simple test can create the form and assert the following:
- waveGraph, constellationGraph and fftGraph each expose markers of the new type, with the expected counts.
- Mkr1 is red and Mkr2 is blue on the constellation graph and xyTrace1, and imagYTrace's marker is blue.
- The format strings, including the "G" on waveGraph, realYTrace and imagYTrace, come through unchanged.